When locating the description file folder for an IED whose order code resolves to a ConPack version, the code builds the expected path of the file inside that version's description folder. It then ignores that path and checks whether the originally supplied adFilePath exists. The existence test should look at the file under the version folder. When that file is there, its containing folder should be returned.

Inside the orderCodeVersionInfo2 branch, adFileDirectory is set to the combination of GetDescriptionFileDirectory(nso), the ConPack_Version, and a file name. That file name is the ConfigFileName property when it matches Path.GetFileName(adFilePath), and adFilePath's own name otherwise. The File.Exists check then tests adFilePath rather than this computed path, and the else branch returns Path.GetDirectoryName(adFilePath). The computed value is always overwritten, so the versioned location never affects the result. Whether the imported CID folder is used depends only on the input path, not on whether the file is present in the ConPack version folder.

I point both the existence check and the else branch at adFileDirectory. If the versioned file exists, its folder is returned; if not, the existing fallback that builds the imported CID folder from the IED type still runs. The variable name is misleading because it briefly holds a file path, so I update the comment to say the check now tests that path. Tests should cover three cases: the versioned file is present, so the versioned folder is returned; it is absent, so the fallback folder is returned; and ConfigFileName differs from adFilePath's name, so adFilePath's name is used in the versioned path.